On the capital structure form, saving the grid records nothing. The routine that should carry each field's element name, amount and record Id into the save list is empty, so edits are lost. Every field needs to be staged with the current financial year and form type.

Today ExcelToFormControlLink takes a ParamArray of Object and has an empty body, so every call from the grid-reading code does nothing. The callers pass the cell's Tag, which is the element name, and the text control linked to that cell. That control holds the amount in its Text and the record Id in its Tag. I want a real signature, a String name and a Control, so the compiler checks those calls and I can read Text and Tag without late binding. The callers should still be checked to confirm they pass exactly those two arguments.

The body fills bllObj.Data_CapStruct and then calls AddCapStructList. The Id comes from the box Tag through NullToString and Val, so a null Tag becomes 0, which probably means a new row. The amount is taken with Val after stripping commas, so a blank box gives 0. FYear and FormType come from the form. A test should check that "1,234" is staged as 1234 and that an empty Tag gives Id 0.